A plane design can be loaded from a .pln file but cannot be saved back. Designs edited on the drafting board need writing to disk in the same .pln layout the reader already accepts, so that a saved design loads again unchanged.

PlaneDesign already has ReadPln, which parses the design's name, a part count, and then for each part its short name, parent short name, relation index and four positions (2D and 3D, X and Y). It reads 32-bit little-endian ints through I32. There is no writer, so the design editor, which now places parts and their wing twins, has no way to persist its result. I'll add WritePln as the mirror of ReadPln. The fields go in the same order, ints go out as four little-endian bytes, and strings are written as an int length followed by Latin-1 bytes.

I should check that ReadPln actually uses Latin-1 and a length prefix for strings, because any mismatch breaks the round trip. A null name or parent is written as an empty string; the fuselage probably has no parent. A List<byte> is enough here, since designs are small. A test should write a design with several parts, read it back, and compare every field. It should also cover a part with no parent.